In the bike section, a jump goes straight from the trick back to riding. The rider should play a drop pose while still airborne after the trick ends, and a landing pose on touchdown before resuming the ride, so that jumps read as a fall and an impact rather than a snap back to riding.

Today the bike-blast test steps 1.2 seconds after a jump and expects the animation state to be RUNNING with "Ride" already playing. That matches how the animator behaves now: once the jump trick ("Jump", "Sumersault" or "JumpSpin") finishes, the rider probably jumps straight to the ride loop, even if he is still in the air. The wanted behaviour puts two clips between those. While the rider is falling after the trick, "JumpDrop" should play. On contact with the ground, "JumpLand" should play, and only then "Ride" again. The selection logic itself lives in the rider's animation code, which I still need to look at and change.

The test should pin down the timing. At 1.1 seconds after the jump the rider is still airborne and "JumpDrop" is playing. After another 0.4 seconds the state is RUNNING and "JumpLand" is playing, so the state switches at touchdown while the landing clip is still running. A further second later "Ride" is playing. The following down-arrow check stays as it is.